Several identifiers in the gameplay scripts are misspelled. Examples are the stored collision field in DashKnockbackAoe, the knockback flag in KnockbackParameters, and the saved balancing values field in the save parser. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

DashKnockbackAoe keeps the collision it is handed through the OriginalCollision setter in a private field named _orignalCollision. It reads that field when it builds KnockbackParameters, taking the first contact normal and flipping its sign. The typo has no functional effect, but it sits right next to _originalPlayerLayerMask. That mismatch makes searches for "original" miss it and looks careless. The same kind of slip appears in KnockbackParameters (_initialKnockabck and its public getter InitialKnockabck) and in the save parser (_balancinvValuesBeforeSaving).

The fix is a plain rename. In DashKnockbackAoe the field is private and only its declaration, setter and one use change, so callers are untouched. The public OriginalCollision property is already spelled correctly and stays as it is. Renaming the public InitialKnockabck property is different, because every caller of it must be updated at the same time. I still need to check the receivers of knockback for those reads. The constructor parameter is also renamed, which would break any named-argument call sites. There is no behaviour to test beyond confirming that the project compiles and that dash knockback still pushes along the negated contact normal.